Three admin features misbehave. When a competition is edited and the number of stages stays the same but one stage is replaced by another (1,2,3 becomes 1,2,4), the stages are not correctly replaced. A failed delete attempt still writes a "Delete" entry to the competition log, so the log claims deletions that never happened. The system log entry for deleting system logs should record the address of the client that made the request. A cover upload with a non-image extension should be ignored, leaving the previous cover in place. The stage list page should load.

The competition edit handler compares the stages that exist (cdate) with the stages submitted (cdata) and builds a dictionary of per-stage actions. It branches on the difference in counts. When the counts are equal, the current branch assumes the only possible action is an edit and marks every old stage as Edit. So swapping stage 3 for stage 4 leaves 3 in place and never adds 4. The other two branches make similar assumptions. The "fewer now" branch only handles deletions and edits. The "more now" branch only handles adds and edits. A submission that both drops and adds stages falls through the gaps. The comments there say there is only one entry point, so only one kind of change is possible, and that premise is wrong.

The fix I want keeps the three-branch shape but makes each branch complete. Any old stage missing from cdata becomes Delete. Any new stage missing from cdate becomes Add. Stages present in both become Edit. I could collapse all this into a single set difference, which would be cleaner. But the surrounding code consumes the dictionary per branch, and rewriting the whole block risks changing the ordering and logging I haven't re-checked. So I will extend each branch in place and update the comments so they describe what each branch now handles.

In the delete action, the cy_compet_log row is added unconditionally before the success check. A refused delete, such as one on a competition that isn't cancelled yet, therefore logs "Delete". I'll guard the log write with success. The existing test's expected sequence must change from Add, Delete, Cancle×3, Delete to Add, Cancle×3, Delete. The POST Add action also lacks the AuthCheck attribute its siblings carry. I'll add it with ActionEnum.Add and the same nav name. The QR image bitmap is saved but never disposed, which can hold the file handle, so I'll dispose it after saving.

For the cover, the edit test's helper gains a cover file name parameter. The second edit swaps to 1,2,4 and sends an .aspx file. It should assert three things: the stages become 1,2,4, the cover column is unchanged from the first edit, and no .aspx file exists anywhere under the Upload folder. I still need to look at how UploadFile validates extensions. It probably needs to reject anything that isn't an image and return nothing, so that the existing cover is kept. The final edit back to stage 1 then yields four log rows: Add and three Edits.

For the system log, the entry written by AllDelele should carry the requesting client's address in login_ip. The test can't easily set a source address through HttpClient. Instead I'll log in through a cookie container to get the session, then open a raw TCP connection bound to a second loopback address. Over that connection I'll send a plain HTTP/1.0 request with the cookie and parse the JSON body after the header break. The assertion then checks both the description and that login_ip equals the bound address. Whatever the controller currently uses for the address needs a look, because it must reflect the actual remote endpoint.

I'll also add a check that GetCdlist for a competition renders a page containing the edit heading. That covers a page the forms test never hit. Related test files change alongside: question option escaping, a 404 for a missing question, and exam submission taking a competition id. Those are separate concerns, and I'm keeping this file's tests focused on competition editing, logging and the system log.